The attenuator control code is cluttered with casts that do nothing. Every access to the attenuation setting converts `LVDamAntSettings.LVDamAnt_AttenValue` to int, even though it is already usable as an index and a case label. The font-ratio calculation also casts a value that is already a float. The same habit appears elsewhere in the module, where app and module objects are cast to types they already have. I want these redundant casts gone so the code reads plainly and the casts that do matter stand out. Behaviour must not change.

The control reads and writes the attenuation setting in several places: the constructor subscribes `SettingChanged` and resets the value to 0; the four arrow handlers step the value up or down with clamping; and `OnSettingChanged` switches on `aSetting.Id`. Each time, the key is written as `(int) LVDamAntSettings.LVDamAnt_AttenValue`. The cast compiles and is harmless, but it suggests the name is an enum needing conversion. It is probably already an integer constant, since `LVDamAntSettingID` is the real enum in this module and keeps its casts. I still need to confirm that declaration before relying on it.

If `LVDamAnt_AttenValue` is a `const int`, dropping the cast is a pure simplification in every spot. That includes the `case` label, which needs a compile-time constant; a `const` field qualifies. Had it been `static readonly`, the case would not have compiled even with the cast, so the switch already tells me it is a constant. Should it turn out to be an enum after all, removing the cast would break the build at once rather than quietly change meaning, so the compiler catches that mistake.

The font sizing line casts `textSize.Height` to float. `Graphics.MeasureString` returns a `SizeF`, whose `Height` is already a float, so subtracting 5 and dividing by the integer `positionLabel.Width` stays a floating-point division. Removing the cast cannot turn it into integer division. Of all the edits, this is the one where a careless change to the type could matter, so I am checking that point specifically rather than assuming it.

I considered a different route: keep the casts and leave the casting style consistent across the module. I reject it because consistency with noise is not a virtue. The casts that remain after the cleanup include `(int)LVDamAntSettingID.ComPort`, the `(LVDamAntModule)` downcast of `CurrentModule`, and the value unboxing casts. All of those genuinely convert something, so a reader can trust that a cast means work is being done.

The same cleanup belongs in the sibling files so the module is uniform. The acquisition side subscribes to and switches on the attenuation key the same way. The options dialog wraps `LVDamAnt.GetApp()` in `(LVApp)`, which is redundant if `GetApp()` already returns that type; I should check its signature. The print settings code double-casts through `LVModule`, where the `LVDamAntModule` reference already exposes `Settings`. Indexes by plain number such as `Settings[23]` or `Settings[29]` are untouched.

Nothing here should change runtime behaviour, so a test should pin down the existing behaviour rather than anything new. After construction, the setting is 0 and `attenValueLabel` shows it, because the reset fires `OnSettingChanged`. The +10 step takes 38 to 48 and clamps 45 to 49. The -10 step takes 15 to 5 and clamps 10 to 0. The single-step handlers do nothing at 49 and at 0 respectively. The label should still mirror every value set, since the handlers parse it. A successful build plus these checks is enough to show the edit is purely cosmetic.